The Sharpe-ratio calculation in the statistics model uses opaque local names such as m0, k0 and _sum0, which makes the formula hard to read and check. The wanted outcome is descriptive names that show what each quantity means, with identical results.

Right now the method computes the mean of the list as m0 and divides the annual rate riskFeeRate by 365 into k0. It also accumulates squared deviations from list.Average() into _sum0 and later overwrites that same variable with its sample standard deviation. Reusing _sum0 for both the sum of squares and the root is the confusing part. A reader has to trace the loop to see that the denominator of koefSharp is a spread. The comments already describe the meaning, so the names should carry it: averageReturn, dailyRiskFreeRate, and spread.

This is a pure rename, so the Count > 2 guard, the Count - 1 divisor and the behaviour on a flat list stay as they are. A flat list still gives zero spread and so infinity or NaN. I am keeping the single reused variable rather than splitting it in two, to avoid touching logic. I also leave averageReturn and mean both in place, even though they compute the same value. Similar cryptic locals in an indicator's raw-value computation are getting the same treatment. A test should pin down that koefSharp stays unchanged for a known list such as 1, 2, 3 at a given rate.